When the device connection fails inside the busy helpers, the busy indicator is left switched on for good and the UI looks stuck. Any failure while connecting should still clear the busy state, the same way a failing action already does.

Both RunBusyAsync overloads set IsBusy to true, then check App.AppData.DeviceManager.IsConnected and call Connect() if needed. Only after that do they enter the try block whose finally clears the busy state. So if Connect() throws, say because the reader is unplugged or the port is taken, the exception escapes before the try, the finally never runs, and IsBusy stays true. Only the action itself is covered today.

The smallest fix is to move the connect check inside the try in both overloads, so the existing finally covers it. I'd rather not wrap Connect() in its own try/catch: the caller should still see the exception, and clearing IsBusy in two places would duplicate logic. A test should make Connect() throw and assert that IsBusy is false afterward and the exception still reaches the caller, for both the void and the generic overload.